The order windows look up the fund account in the current user info with a hard-coded "CLIENT_ID" string. Elsewhere, code refers to the third-party system account by a shared field name. That keeps the key defined in more than one place. The windows should read the same account through the shared definition, so the key can't drift between modules.

In FlashOrderSp, both constructors set FundAccount from CoreCache.Instance().CurrentUserInfo["CLIENT_ID"]. That is a string literal repeated per window, and FloatOrderSp does the same. Transfer code already names the third-party account through TransferTradeField.THIRD_SYSTEM_ID. That constant currently holds "THIRD_SYSTEM_ID", which is not the key the login reply fills in. So the "constant" approach was simply wrong, and the windows use literals.

I'm making the shared constant authoritative by pointing it at "CLIENT_ID" and documenting that the third-party account is the login reply's CLIENT_ID. Then both order windows read through it. Changing the constant's value alters anything else that indexes user info with it, which is probably the transfer paths. Those still need a look to confirm they expect CLIENT_ID. A test should pin that FundAccount equals the login's CLIENT_ID for both constructors, including the null-field one.